The WinCC wizard window does not behave properly with the shared wizard framework's action bar. Pressing the exit button while the session is still loading does nothing, so the user cannot leave a slow or stuck load. The session load run on the background thread also needs to list the wizard sequence's pages in the billboard and then hand the window over to navigation. If loading fails, the wizard should log the error, tell the user and close instead of hanging. The WinCC mount wizard should also carry the mount title rather than falling through to the default.

Right now `pnlActionBar_Click` only reacts to `ActionCommand.Cancel`, and only then does it abort `loadingThread` and close the window. The action bar in use is the wizard framework's `WizardActionBar`, and the sibling pages are moving to its command names (`Next` instead of `Proceed`). So the button that leaves the wizard probably arrives as `ActionCommand.Exit`, and the handler never fires. I'll switch the check to `Exit` and keep the abort-then-close body as it is. I'll also add a `using` alias for `WizardActionBar` so the name resolves to the framework panel, and drop the `Calendar` and `Security` usings this file no longer needs.

The loading thread needs a body that takes the `WinCCWizardModel` as its object parameter and calls `model.InitWizardSession()`. It then asks `model.SequenceFactory` for the `BaseWizardSequence`. It marshals onto the UI thread with a synchronous `Dispatcher.Invoke` to add one `WizardPageDefinition` per page name. Each name is qualified with this assembly's full name so the framework can resolve the type. Only after that does it `BeginInvoke` `InitWizardStepManager`, so the billboard is filled before the step manager starts. A restore-specific variant builds its page list from fixed types. Here I take the list from the sequence factory instead, because this window serves several wizard types. I still need to check that the thread start actually points at this method and that the delegates it uses exist with matching signatures.

Failures need care. Aborting from the exit button raises `ThreadAbortException` inside this method, so I catch it and do nothing: the window is already closing and must not show an error on top. Any other exception gets logged through `LogManager.Logger` and routed to `CloseWithErrorMessage` with `Messages.UnknownRestoreErrorLoadingDataWhenWizardWillClose` via the dispatcher. That way the message box is shown on the UI thread.

In the title switch I'll add `WizardType.WinCCMount` next to `Mount` so both get `Messages.MountWizardTitle`. Tests should pin down five things. An `Exit` click during loading aborts the thread and closes the window. An abort does not produce an error message. A failing `InitWizardSession` closes the window with that message. A sequence of N pages yields N billboard definitions before the step manager starts, and `WinCCMount` shows the mount title.